In the tax declaration dialog, the printed page takes its period from the date pickers at print time, while its figures come from the last calculation. If a user changes a date after calculating and then prints, the page shows the new period beside the old figures. The printout should always show the period those figures were calculated for.

Today the calculation reads _dtFrom and _dtTo, fetches a TaxDeclaration into _data, and shows the period label. PrintPage reads the pickers a second time. The two can therefore differ whenever the user edits a picker without recalculating. The figures already stay fixed, because _data is replaced only by the calculation. So the period should be stored at the same moment as _data. I'll keep the formatted from and to strings in fields beside _data, set them right after GetTaxDeclaration returns, and have PrintPage read those fields instead of the pickers. I'm choosing this over recalculating inside PrintPage because that would hit the database during preview and could silently change the figures. While I'm in PrintPage, I'll dispose the fonts and StringFormats it creates on every page. I'll also dispose the PrintDocument and PrintPreviewDialog in BtnPrint_Click.

The test should calculate first and render PrintPage into a bitmap. Then it changes _dtFrom, renders again, and asserts that the PNG bytes are identical. That shows the picker no longer reaches the page.